The timer window's code refers to visibility values through the long qualified form `Windows.Visibility.Visible` or `.Hidden`, when plain `Visibility.Visible` or `.Hidden` would work. This shows up in the constructor, in the routine that starts the countdown, and in the check that defaults the target time to one hour ahead. The extra qualifier is noisy, inconsistent with ordinary WPF usage, and may draw IDE simplification hints. Please tidy these references without changing any behaviour.

Right now the constructor of Wpfタイマー makes button予定時刻 visible and hides textBlock開始時刻 and progressBar経過. The start-countdown routine later makes the progress bar, the button, the start-time text and textBlock設定時間 visible. A later check compares textBlock開始時刻.Visibility against Hidden to decide whether 予定時刻 should default to Now.AddHours(1). Every one of these references goes through `Windows.Visibility`. That works because it resolves to System.Windows.Visibility, but the `Windows.` prefix adds nothing. In a WPF project System.Windows is probably imported at project level, so the bare enum name resolves to the same type.

I am only shortening the qualifier. The values stay the same, and the equality check keeps its exact meaning. I'm not swapping in `Collapsed` or reworking how visibility is managed, because that would alter layout and behaviour, and this is meant to be a pure cleanup.

The one edge case is name resolution. Inside a class that derives from a WPF Window, `Visibility` could also mean the inherited instance property. VB resolves `Visibility.Visible` through the "Color Color" rule, so it still binds to the enum member. The rest of the file probably uses the same bare style already, since `Color.FromRgb` appears unqualified.

I should still check that the build produces no ambiguity warnings and that no other `Windows.Visibility` references remain elsewhere in the file. The only runtime behaviour worth a quick test is this: before a countdown is set, the start text is hidden and the target defaults one hour ahead, truncated to the hour; after the countdown starts, the progress bar and texts appear.